The WebUIView wrapper builds its lazy interface views through private factory methods with opaque names: mtk, mtl and mtm. Nothing in those names says which interface each one produces. Reading the constructor's _lazyInterfaces table or the doc comments means cross-referencing each name by hand. The sibling WebUI wrapper classes have the same problem. I'd like these factories to have descriptive names that say which interface they create, in line with the neighbouring classes being cleaned up the same way. Behaviour, including which factories fall back to the native object, must stay exactly as it is.

In the WebUIView constructor, _inner is set from objRef.As, and _defaultLazy is a Lazy of IWebUIView backed by mtk. _lazyInterfaces maps IWebViewControl to a Lazy over mtl and IWebViewControl2 to a Lazy over mtm. Further down, each of the three methods wraps a reference in a SingleInterfaceOptimizedObject and casts it to its interface. mtk passes _inner as it is. mtl and mtm pass _inner, falling back to the IWinRTObject NativeObject when _inner is null. The doc comments explain that difference, but the names themselves say nothing. Someone reading the dictionary initialiser cannot tell mtl from mtm without jumping to the definitions.

I intend a pure rename. mtk becomes CreateWebUIViewInterface, mtl becomes CreateWebViewControlInterface, and mtm becomes CreateWebViewControl2Interface. The scheme is Create, then the interface name without its leading I, then Interface. It matches what I'm applying in WebUIUserDataAccountProviderActivatedEventArgs, HtmlPrintDocumentSource and WebUIVoiceCommandActivatedEventArgs, where names like CreateActivatedEventArgsInterface and CreateDisposableInterface replace similar short names. Another approach would be to inline lambdas into the Lazy constructors. That would remove the named methods entirely and lose the place where the doc comments sit. It would also make the fallback difference between the default factory and the other two harder to see. Keeping named methods preserves the layout the comments describe.

The method bodies stay the same, including the cast, the typeof argument and the null-coalescing fallback in the two IWebViewControl builders. The same goes for the mtk builder's lack of a fallback. The comments refer to "the two builders below" rather than to method names, so they remain accurate without edits. The methods are private, so the only callers are probably the constructor's Lazy initialisers. I still need to search the class for any other reference to mtk, mtl or mtm, such as a second constructor or a partial declaration, before I consider the rename complete.

Across the sibling files the pattern repeats with the same base names. CreateActivatedEventArgsInterface appears in both the user-data-account and voice-command classes. That is fine because each is a private member of a different class. Within one class, the names must stay unique. HtmlPrintDocumentSource has a file-header comment that names the factories, so that text has to be updated together with the methods. Otherwise it would point at identifiers that no longer exist. I'll check the other changed files for similar prose references.

A compile is the main check, since a missed reference fails to build. A behavioural test should construct a WebUIView from an object reference and cast it to IWebUIView, IWebViewControl and IWebViewControl2. Each cast should yield a working SingleInterfaceOptimizedObject, and the default interface should still come from _defaultLazy. The test should confirm that nothing observable changes.